Channel descriptions cannot be produced for LoRa sensor devices. The channel-description dispatcher has no branch for the LoraSensor series, so asking for one falls through and throws NotImplementedException. LoRa channels should get readable labels, such as "Ch2 Relative humidity", like the other series do.

Today GetChannelDesc switches on the DeviceSerieEnum value and delegates to a series-specific helper, for example GetMSChannelDesc for MS or GetWebSensorChannelDesc for WebSensor. A LoraSensor value has no case, so it hits the default branch and throws NotImplementedException. The series itself is already being wired in elsewhere. There is a LoraSensor enum member, a LoraSensor branch in the model lookup, and LoraSensor entries in the warnings map. Channel descriptions are the missing piece.

I am adding a LoraSensor case that looks up the channel spec through LoraSensorConsts.GetDevSpec((byte)kind).GetChSpec((byte)chNum). It passes that spec, together with userChName and forceChNumPrefixForUserChName, to a LoRa-specific describer. This resolves the quantity from the device table, probably the same way the Sigfox consts do. Like the Sigfox lookups, it probably throws ArgumentException for an unknown kind or channel, which I need to check.

The casts to byte need a look: an int kind or chNum larger than 255 would wrap. A test should check that kind 3, channel 2 with no user name gives "Ch2 Relative humidity".